The add-in host's conversion of connectivity state to the V1500 host-view enum currently takes the connectivity-state type from the Currency contracts. The rest of the server uses the networking utilities' type. The extension should accept the state callers actually hold, so they can keep using it without converting. The stale NetStandard utilities import should also be dropped.

Right now `ToHostViews` extends `Melvitia.Common.Contracts.Currency.ConnectivityState`. It maps only `Offline` to the host-view `Offline` and leaves every other value, including ones added later, as `Online`. Other server code is moving to `Melvitia.Common.Utilities.Net.ConnectivityState`, with aliases in the providers and service files. Callers there would hold the Net type, so the extension method would probably not bind to their values. I'll retarget the parameter type and the `Offline` comparison to the Net enum and keep the default-to-Online logic as it is. `Melvitia.Common.Utilities.Net` is already imported. The `Melvitia.Common.Utilities.NetStandard` using is no longer needed here, and other files are dropping it too.

I'm keeping the fully qualified names rather than adding an alias, because both the source and target enums are named `ConnectivityState`. Before finishing, I still need to check whether anything passes the Currency type into `ToHostViews`. A test should confirm that `Offline` maps to `Offline` and that each other Net value maps to `Online`.